When I pick a different IED in the workspace tree, the XML view and the attributes grid should switch to that IED. The view should show its own tree with the first node focused, and the grid should list that node's attributes. Stale attributes from the previously selected IED, such as its name, must not linger and mislead anyone editing.

The existing workspace test focuses an IED in tlstXmlFileView and checks that dgvAttributes lists name = REL1. It never moves to a second IED. Reloading the XML view for another workspace node probably rebuilds its nodes, but the focus may not move, or the focus-changed handler may not fire. If either happens, the attributes grid keeps showing the old IED's table. Whatever the fix turns out to be, I want the reload to leave tlstXmlFileView.Nodes(0) focused and the grid filled from that node.

For the test, I extend the same workspace scenario rather than write a new one. I add BE1-11.icd through AddSCL and set uiWorkSpaceTreeList.FocusedNode to it. I then assert two things: the XML view's focused node is the same object as Nodes(0), and no attribute row has REL1 as its value. Afterwards I set the focus back to the original node, because the Save As export that follows works on that node and should still behave as before.